The pen test summary says "N of 7 tests done with a pen" with the 7 written into the text. If the set of guided tests changes, the count shown to users goes wrong. The total should always match how many tests actually exist.

The summary builder in PenController counts finished results and writes "done.Count of 7 tests done with a pen". The 7 is a literal that nothing ties to the real test list. The controller already keeps an Order array of the tests it runs. Adding or removing a test would leave the summary text wrong without any warning. I'll use Order.Length as the total, so the sentence follows whatever Order holds. I pick Order over Results.Count because Results probably only fills in as tests run, while Order describes the full sequence. That still needs a quick check.

The empty case stays as it is. With zero done, the text is the "Run the guided tests" prompt and no total appears. The same pattern of fixed loop bounds shows up in a few other places: a button layout loop up to 6, a readout loop up to 10, and a power picker sized at 5. Those should become buttons.Length, v.Length and names.Length in the same pass. A test should check that the summary text reports Order.Length as the total after some tests finish.